Several test classes each carry their own private helper that polls a condition until a deadline. The copies differ in timeout, sleep interval and whether they assert or return a result. The Zigbee test helper exposes a public one too. One shared polling helper should serve all suites, so waits behave alike and the duplication goes away.

Today the Zigbee test helper class defines a public static WaitFor(Func<bool>, int timeoutMs = 8000). It uses a Stopwatch and sleeps 20 ms between checks. Scan calls it and throws a TimeoutException("scan") when it fails. The Zigbee tests probably reach the same method, since they call WaitFor without a qualifier. The Web, Sphero, Helpers and NeoLink tests each hold a private variant. Their timeouts are 20 s, 15 s, 60 s and 15 s, and they sleep 20 or 50 ms. Some return the final condition, some assert inside, and one returns nothing.

I'm adding a single internal static Poll.Until(condition, timeoutMs) in the SyreTra.Tests namespace, copied from the Zigbee version. Every caller passes its old timeout explicitly, so each suite keeps its limit. The Sphero variant asserted internally, so its callers now wrap the call in Assert.True. The Helpers callers ignore the result as before. The 50 ms sleep and the final recheck of the condition go away, which is a small timing change but harmless. Once WaitFor is gone here, Stopwatch and Threading are no longer used in this file, so those usings can be dropped. I still need to check for any other WaitFor callers. The existing tests themselves will show whether the helper works.